In stock take, the product stock list fails on any product that has no batch or serial tracking. Building its row throws because the batch or serial id is empty, so such products cannot be listed at all. Those rows should display with the batch and serial fields left blank. After the list is loaded or replaced, it should refresh in place and keep working normally.

Today `GetView` sets the batch and serial TextViews from `locationItem.TrackingBatchId.ToString()` and `TrackingSerialId.ToString()`. The comment above them even admits that a null id throws, so the code assumes every product is tracked. Untracked products are normal, though, so any such row breaks the list. I'll switch to the null-conditional form. Then a missing id gives a null Text, which a TextView shows as empty, and the comment should say that untracked products leave these fields blank. I'd rather not put a placeholder such as a dash there, because an empty field reads clearly enough and no display rule for it exists yet.

Separately, the items setter and the constructor call `NotifyDataSetInvalidated()` after filling the data. That call tells the view the data is no longer valid, but here the data has only been replaced. `NotifyDataSetChanged()` is the correct signal for that, and the new picking adapter's `DataSource` setter uses it the same way. The standard-location check stays an exact, case-sensitive match. A test should bind an item with null batch and serial ids and check that `GetView` returns a row with empty text in both fields. It should also check that a tracked item still shows its ids.